Serializing an ObservableBindingList fails or drags along unrelated objects whenever anything has subscribed to its events. The add, remove, change and move notifications (and their "After…", "…ed" and "…Canceled" variants) hold references to their subscribers. Those subscribers are often forms, controls or view models that cannot or should not be serialized. A serialized list should contain its data and its list state only. Subscriptions should be dropped, and the deserialized list should work normally with no handlers attached, so callers can re-subscribe. The keyed binding list should behave the same way.

This part of the ObservableBindingList(Of T) partial class declares sixteen events in four groups: AddingItem, RemovingItem, ChangingItem and MovingItem, each with its "After…", "…ed" and "…Canceled" counterpart. They implement members of IModifiableList(Of T), IMoveableList(Of T) and IBindingList(Of T). Each is a plain VB event declaration, so the compiler generates a private delegate backing field for every one of them. The class is probably marked serializable elsewhere. If so, a field-based serializer walks those backing fields along with the item storage and tries to serialize every handler's target object.

That is the cause. Whoever listens to a binding list is usually UI or presentation code. Serializing the list then either throws because a subscriber's type is not serializable, or quietly pulls a large object graph into the stream. On deserialization it would also rebuild stale handlers pointing at copies of objects that nobody else holds. Event subscriptions are runtime wiring, not list state, and should be excluded.

VB lets me put <NonSerialized()> directly on an event declaration, and it is applied to the generated backing field. That is the smallest fix and keeps every declaration, signature and Implements clause exactly as it is. The other route the code suggests is turning each event into a Custom Event with a hand-written <NonSerialized()> delegate field, or implementing ISerializable to control which fields get written. Either would mean rewriting sixteen events here, plus more in the other partial file and the keyed list, for no gain in behaviour. Custom serialization would also need upkeep every time a field is added. The attribute is declarative and stays next to each event.

Edge cases. After deserialization every one of these backing fields is Nothing. RaiseEvent in VB checks for Nothing before invoking, so raising with no subscribers is a no-op as long as the class raises through RaiseEvent. I still need to check for any place that reads a backing field (an "…Event" field) directly and calls Invoke without a null check, because that would now fail on a freshly deserialized instance. The mechanism for suspending events is separate state, not a subscription, and the attribute does not change it. Callers who relied on handlers surviving a round trip will need to re-subscribe after deserializing. That is the intended contract.

The same treatment has to be applied consistently. The other partial file of ObservableBindingList declares ListChanged, CreateNewItem, SortApplied and its own add and remove events, and those need the attribute too. So do the events on ObservableKeyedBindingList(Of KeyT, T), including ListChanged, CreateNewItem and SortApplied. I should scan both classes for any event I miss. A single unmarked event would still leak its subscribers and break serialization the same way.

A test should build a list, add a few items, and attach a handler whose target is a deliberately non-serializable class to several of these events. It then round-trips the list through a field-based serializer. It should pin down that serialization does not throw, that the items and their order survive, and that the handler is not called when the deserialized list is modified. It should also check that add, remove, change and move on the deserialized list work without exceptions, and that newly attached handlers fire normally. The same test should run against the keyed list.